Two PTZ protocols send wrong commands. With Pelco-D, a high camera address combined with high speeds makes the checksum fail when its running sum passes 255. It should wrap and produce a valid frame; for example, address 200 panning right at speed 100 should send FF C8 00 02 3F 3F 48. With Samsung, a move's follow-up frame drops the direction, so the camera probably doesn't keep moving. A move should send its direction frame twice.

In PecoDProtocol, ByteAdd computes byte1 + byte2 on two Byte values. VB probably keeps that sum a Byte, so any sum over 255 overflows before the Mod 256 runs. The existing Pelco-D cases pass only because their sums stay small. Widening one operand with CInt(byte1) makes the addition happen in Integer, and the Mod 256 then does the wrapping the checksum needs. I'd rather keep the existing modulo than switch to masking or unchecked arithmetic. I'll pin this down with address 200 and speed 100 on Pan_Tilt_Right. The checksum bytes there sum to 328, which should be sent as &H48.

In SamsungProtocol, the move builds a second frame in m_Message2 with no direction byte. It assigns it over m_Message, rebuilds the checksum and appends it, which also leaves m_Message pointing at that frame afterwards. Instead I'll append m_Message again, so the direction frame goes out twice. The Samsung test expectation changes to two identical "A0 01 01 01 00 01 20 20 BB" frames. The code that still fills m_Message2 then probably does nothing useful, and I should check whether anything else reads it.